Callers who hold an element's integer id cannot look the element up through the element utilities today; they only accept a unique id. Callers also cannot ask them for the title block types of a document. Both lookups should be available, returning null or an empty list when nothing matches.

The helper class currently offers GetElement by unique id string only. Callers that carry a plain integer id have to build an ElementId themselves every time. There is also no helper listing title block family symbols, so each caller would write its own collector. I add an overload, GetElement(Document, int), that wraps the id in an ElementId and defers to document.GetElement. That call returns null when no element has the id, matching the documented contract of the string overload. The int and string overloads resolve by parameter type, so they do not clash.

For title blocks I filter by OST_TitleBlocks and by FamilySymbol, so only types come back, not placed instances. Then I cast and return a List. An empty document yields an empty list. A test should check that an unknown int id gives null and that the list holds only title block symbols.